The write-off code uses an enum member name, `WriteoffType.BraratroCafe`, whose meaning is unclear and which does not match the user-facing wording for the cafe deletion method. Related enums are being tidied in the same way. The cafe write-off option should keep working unchanged while the code refers to it under a plain, consistent name.

In this model, `writeoffTypes` is built from the flag set on `removalTypeChooseModel.SelectedOption.WriteoffType`. Each set flag adds one `WriteoffTypeInfo`, and the cafe flag is paired with `OrderScreenLocalResources.CafeDeletionMethod`. Later, when `SelectedWriteoffType.WriteoffType` equals that same member, `FirstRow` is cleared and `SecondRow` gets `CafeDeletionMethodWindowText`. Both places name `WriteoffType.BraratroCafe`. The name is unclear and does not match the "Cafe" resource keys next to it. The matching kitchen change from `ShowOrderWaiter` to `WaiterName` points to a broader enum cleanup.

I am renaming the member in the enum itself to `Cafe` rather than adding an alias. An alias would leave two names for one flag. The rename has to keep the underlying numeric value, because `HasFlag` and saved or configured values probably depend on it. Every other reference in the project, including any serialization or string-based parsing of the enum name, still needs a look. A test should confirm that a reason carrying the cafe flag still produces the cafe entry and the cafe window text.